In locales that use a comma as the decimal separator, the slot machine reads the server's new balance and win amount wrongly. The server always sends these with a dot. The player's balance and winnings must come out the same whatever the machine's regional settings are.

The result handler in SlotMachineController calls double.Parse on "playernewbalance" and float.Parse on "winamt" without naming a culture. Those calls follow the current culture. On a system where the comma is the decimal separator, a server value such as "1000.50" is either rejected or read with the dot as a grouping separator, so the balance and win come out wrong. The server's numbers are always dot-decimal, so the parse should use CultureInfo.InvariantCulture. Changing the thread culture globally would also hit display formatting, which the lobby test expects in the local format ("1000,00"). A per-call culture argument touches only the incoming data.

The same pattern probably exists in every game controller that reads these keys. The other slot, monkey, Wukong, Dragon Tiger and Baccarat handlers should get the same fix. A test should set a comma-decimal culture, play a round, and check that MainController's balance equals the server's playernewbalance.